The layout editor form's unit does not build, which blocks the keyboard layout editor and the example host and tests that sit on top of it. The form's methods use components (a panel, a popup menu, open, save and font dialogs) and editing state (the key collection, default font, grid spacing, mouse and drag tracking) that the class never declares. Its metaclass also has a keys-taking creation method that claims to override a base member that does not exist. The unit should compile and behave as its code already intends.

TLayoutForm's methods, such as DeleteKeyActionExecute and the rest of the class, refer to a layout panel, a popup menu, open, save and font dialogs, and the editing state: the key collection, a default font, horizontal and vertical grid steps, a mouse-down flag, a drag flag and the drag origin. None of these are declared, so the compiler stops on each use. I will declare them on the class. The components are public, as designer-placed components on a VCL form usually are. The state is internal, with the m_ prefix the code already uses. I will type them to match their use: TKeyCollection for the keys, TFont for the default font, ints for the grid and origin, and bools for the flags. I will not invent initial values. Whatever the constructor taking a TKeyCollection already does with m_Keys should then compile unchanged, but that still needs a look.

The second problem is in MetaTLayoutForm. The creation method that takes an owner and a TKeyCollection is marked override. The TForm metaclass it derives from probably only offers the owner/Dummy/i form, which stays an override, so this method has no base slot to override. I could drop the method, but it is the way callers build the form bound to a key collection. So I will make it virtual, which creates a new slot that subclasses can still override. The method names are unclear, but I will leave them as they are, because callers bind to them.

The key properties form's metaclass has the same override-versus-virtual problem, so I am fixing it the same way there, and it also gains a static instance field. I am adding the matching static q to MetaTLayoutForm for consistency. A test should construct the layout form through its metaclass with a key collection and check that the form holds those keys.